The LED marquee renderer hard-codes its character geometry in many places. Cell height appears as 8, cell width as 6 columns, and the blink phase as 20 ticks. These literals are spread across character drawing, star setup, vertical scroll-in, shoot-in, random fade, star centering, graphic embedding, text centering and the one-character shift. Trying a different font cell size or blink duration means finding every occurrence and risks missing one. Each of these dimensions should be defined in one place and used consistently. The display must look exactly as it does today with the current values.

Right now the renderer describes a character cell in three separate ways. The bit loop in the character drawing routine runs col from 0 while col < 8 in both the wide and the normal branch. initStern sets sternheight to 8. The vertical scroll-in ends once rowcount > 8. The blink phase resets when blinkCount > 20. Horizontal positions are written as i * 6 * 7, shot_count * 6 * 7 and h * 6 * 7. That is the character index times six LED columns times the 7-pixel LED pitch. The random fade does hpos * 6 before adding the column offset. The star centering divides the star width by 6. moveOneChar shifts the buffer by 6 * 7 or 2 * 6 * 7 depending on width mode. None of these say that the 8 or the 6 is the font's cell size, so a change to the font means touching all of them by hand.

I'll route every one of these through named members: numCharRows for the 8, numCharCols for the 6, and blinkLenght for the 20. The blink name keeps its current spelling because that is the identifier I'm using. These need to be declared on the class with those exact values, or the rendering shifts. I'm deliberately leaving the 7 alone. It is the LED pixel pitch, not a property of the font, and it also appears as sx = 7, sy = 7 and in the 7x7 fade blits. Folding it into the same change would mix two different concepts.

Some spots use these numbers indirectly, and I'm not converting them now, but they need a look. The shoot-in blit copies a fixed 42-pixel-wide slice, and its comment calls that one 42 px character cell. That is really numCharCols * 7, but the width literal stays. The y coordinate in the drawing loop is (7 - col) * sy, which quietly assumes the last row index is 7. That only matches while numCharRows is 8. The buffer widths 672 and 833 also come from 16 cells of 42 pixels plus margin, and they stay literal. The star centering comment needs rewording so it names the column count instead of 6. The arithmetic still evaluates as (2 * width) / numCharCols, so a 6-column star still leaves 14 cells.

The bit test also needs care. bv starts at 1 and shifts before the AND, so column 0 tests bit value 2, and the last column tests 256 when the loop runs to 8. Whether that last bit can ever be set depends on the element type of the character data. I'm not changing that logic, only the bound, so the behavior stays identical at 8. Anyone raising numCharRows would need to revisit both the shift and the y formula.

I'm not deriving the cell sizes from the font table at runtime. Every place that uses them is a pixel offset or a loop bound, and a single class-level value is enough to remove the scattered literals. It also keeps every computation byte-for-byte the same.

For testing, the main thing to pin down is that with the values at 8, 6 and 20 the rendered output is pixel-identical. That covers a plain string, a wide string, centered text, embedded graphics, the star effect, the random fade, the vertical scroll-in and a blink cycle. Blink should still last the same number of ticks, and vertical scroll should finish on the same tick. moveOneChar should shift by exactly 42 pixels in normal mode and 84 in wide mode.